The level-select controller is hard to read, and the drag-scrolling code misleads. The horizontal swipe logic stores the mouse's x position and delta in fields named for the y axis. That makes the scroll code look like it reads vertical movement when it does not. The same class is also full of casts that do nothing, repeated `.transform` hops on objects that are already Transforms, and a field that only holds a copy of another reference. I want this tidied so the code says what it does. Runtime behaviour must not change at all: scrolling, piece spawning, the marker tween and cloud star sync must all work exactly as before.

The drag handling in Update sets onpress on mouse down and records Input.mousePosition.x into a field called inity. While the button is held, it computes ydiff as the current x minus inity, moves inity forward, and sets offset to ydiff times 0.013. Every value here is horizontal, yet both fields carry y names. The comment even says the movement is horizontal. That mismatch is the main source of confusion, so I'm renaming them xdiff and initx. ydiff starts at 0f, and xdiff keeps that initial value. Both are private, so the rename should only touch this Update block and the declarations, though I'll search the class to confirm nothing else reads them.

The rest is removing redundancy that hides intent. FindChild returns a Transform, so writing FindChild("Lev_No").transform.position, or temp.transform.localPosition where temp is already a Transform, just adds a pointless hop. I'll read .position and .localPosition directly. In the level-population loops, item is probably already typed as LoadThisLevel, since it is used that way without a cast elsewhere. That makes the "item as LoadThisLevel" casts redundant, and I'll assign clevel directly. I'll check the declaration of item before dropping the cast. levels is a List of GameObjects, because item_go is added to it, so levels[currentLevel - 1].gameObject is just the same object. Themes is indexed and instantiated, and its elements are probably already GameObjects. If so, both the explicit cast and the trailing "as GameObject" can go, and the generic Instantiate will return the right type. I need to confirm Themes' element type first. If it turns out to be Object, the cast has to stay.

In the cloud sync branch, the code casts ParseUser.CurrentUser to ParseObject before calling ContainsKey. ParseUser probably derives from ParseObject, so the cast is unnecessary. charString.ToString() is probably called on a value that is already a string, which would make the call a no-op. I'll verify the declared type of charString. If it's a StringBuilder or char array, ToString has to stay, because dropping it would change the value sent to saveUserDataToParse.

The tempObj field is assigned fc just before the path tween and then used only as the tween target. It's a second name for the same object, and it outlives the method for no reason. I'll pass fc to iTween.MoveTo directly and delete the field. Before deleting it, I'll search the class to make sure nothing else reads tempObj. If something does, it would see a stale reference after this change. tmppos is still used across the method, so it stays as is.

I'm deliberately leaving alone anything that affects numbers or timing: the 0.013 drag factor, the z of -4, the -10 midpoint, the 1.5 s and 2 s tween times, the 0.16 cave height and the tc wrap via modulo. This is meant to be purely mechanical. Folding in behavioural tweaks would make it much harder to confirm that nothing moved.

For checking, the key thing to pin down is equivalence. Dragging horizontally should give the same offset per frame as before, and after release the offset should decay 5% per frame as before. The marker should tween along the same three-point path to the same button. Newly spawned pieces should land at the same x positions, and the RightCave y should still be set to 0.16. On a fresh account, the first cloud sync should still upload the same star string. If the account already holds the key, it should still load from the account instead.